In ResMng, where each loaded asset bundle's extension is recorded per base name in dicExtension, the local list is named listTemp. The name says nothing about what the list holds, so the code is harder to read than it needs to be. It should be renamed to describe its contents. Behaviour must not change.

While an asset bundle is loaded, ResMng looks up the entry in dicExtension keyed by nameExceptExtension. If there is none, it creates a new list of strings and adds it to the dictionary. Otherwise it takes the existing list. Either way it then appends extensionName. The local is called listTemp, which suggests a short-lived scratch list. In fact it is the list stored in the dictionary that collects every extension seen for that base name. I want a name that says so, and listExtension matches dicExtension and extensionName.

This is purely a rename inside one method, so only the declaration and its uses in that block need changing. I'll check that no other local in the method is already called listExtension. Nothing about ContainsKey, Add or the dictionary's contents changes. There is no new behaviour to test, so compiling cleanly and loading bundles as before is enough.